The state machine offers a "state changed" event that is only half-finished: it fires after entering or going back to a state, but not when all states are cleared. The event should go, so the class only offers what is actually used and no longer hints at a notification it does not fully give.

Right now `MonoStateMachine` declares `onStateChanged` and calls `raiseChanged()` in two places. One is after `next.begin()` in the method that moves to a new state. The other is at the end of the method that returns to the previous state. That second call runs even when `previous` is null and nothing began. The clear path empties `activedState` without raising anything. So the event is uneven. Finishing it, for example by raising it on clear and skipping it when nothing began, would only make sense if something listens.

I'll drop the event and the helper rather than fix it. This fits the wider trim of unused members, such as the removed timer properties and wave options. Before I do, I still need to search the project for `onStateChanged` subscribers, because any left over would stop compiling. Transitions must behave exactly as before: `previousState` is still linked, `begin()` still runs, and the same state is still returned. A test should pin those down.